The withdrawal screen should list, for each product, every location it is taken from together with the amount withdrawn there (like "A-1: 5 · B-1: 2"). The confirmation message should name those same locations. Right now the two places disagree about how they read each location.

The Desde column in RetiroRow joins each entry of L.Desde as the location code, a colon and a quantity. It reads the location through d.Ubicacion and the quantity through d.Cantidad. The post-withdrawal notice in BodegaViewModel reads the same entries through d.U.Codigo. Two call sites use two different member names for one element type, so at least one of them probably no longer matches the plan entry. The plan entry probably exposes the location as Donde and the amount to take from it as Retirar. It is worth checking whether Cantidad meant the stock held there rather than the amount withdrawn.

I will point both consumers at Donde.Codigo, and the column at Retirar, rather than adding aliases back onto the entry type. An alias would keep the ambiguity between stock on hand and amount withdrawn alive. The empty case still shows "no está ubicado", and Falta is untouched. A test should build a plan split across two locations. It should assert that Desde prints each code with its withdrawn amount in order, and that the notice lists the same codes.